A page buffer bigger than 2048 bytes is refused even when the page inside it is smaller, because validation looks at the buffer's length and not at the page size. Callers that reuse large receive buffers should be able to add such pages. Only pages whose actual size exceeds 2048 should be refused.

Today IsValidPageBuffer requires sPage.Length <= 2048, along with nSize between 0 and sPage.Length. The page constructor copies the whole sPage.Length into m_oMessage and keeps nSize as m_nSize. The limit is tied to the container, not the data, so a short page carried in an oversized buffer gets rejected. It also means bytes past nSize get copied for no reason.

I'll move the 2048 bound onto nSize. The check keeps nSize >= 0 and nSize <= sPage.Length, so sPage still has enough bytes. The constructor then copies only nSize bytes, which keeps it within m_oMessage. I'm not keeping a buffer-length cap alongside, because that would still refuse the case I want to allow. The comment above the copy, which says a longer page throws, should be checked against the new behaviour. Tests should cover these cases:
- a buffer of more than 2048 bytes with nSize at 2048 or below is accepted and its bytes are stored;
- nSize of 2049 is rejected;
- nSize larger than the buffer is still rejected.